When a SQL Server procedure does a row-dependent `SELECT @s += col FROM ... WHERE ...` whose predicate reads the target variable, and `@@ROWCOUNT` is read afterwards, the converted Snowflake loop keeps only the last row's value instead of appending each row. The result is silently wrong output. The conversion should accumulate onto the variable on every row, as T-SQL does.

In TSqlToSSRowDependentSelectAssignReplacer, a `+=` assignment is split into an addExpansion whose right side becomes the projected column. The accumulation is only reapplied when evaluatesPerRow is true. The other pass, the fallback that projects the full column value, passes null. So the stripped right side is projected without being added back onto the target, and the loop body turns into a plain `S := S_ROW_1.S_VALUE`. That drops the accumulation. A select that reads its own target in the WHERE clause, such as `name > @s`, together with a later `@@ROWCOUNT` read probably sends the statement down that path. My fix is to pass addExpansion on both passes. The projection has already removed the target, so adding it back in the loop cannot double-count it. This removes the condition rather than adding one more special case.

The test should convert such a procedure and assert that the loop reads `S := S || S_ROW_1.S_VALUE`. I include a malformed file and a customers table in the input so the conversion runs the way it does in a real multi-file project.